The command-line driver reads one command per line from standard input, and its only way to work an EZ GUI control is "tap", which presses and lets go at once. Combat buttons do not act on a tap. The game polls whether they are held down, so a script cannot hold attack, block, or a skill button across frames. Users want commands to hold a named control down and later let it go, picked by name and optional index just like tap. The usage message printed for unknown commands should list them, so combat can be played from scripts.

Today the command loop handles quit, tap, key, wait and show. For tap, it finds the active AutoSpriteControlBase objects whose path is the given name or ends with "/" plus the name. It takes the N-th match, reports "no active control" if there are fewer matches than N, and calls Tap() inside a try/catch. A tap is a press and release in the same step. Game code that polls a button's held state each frame therefore never sees it held. That is why combat buttons can't be driven. The controls already have Press() and Release(), so what is missing is a way to call them from a script and keep time running in between, which "wait" already does.

I'll add "press NAME [N]" and "release NAME [N]". They parse the same way as tap, including the optional index that falls back to 1 when it is missing or not a number. I'll route them through the existing Tap method with an extra mode argument that defaults to "tap", so the matching, the N-th selection, the not-found message and the exception logging stay in one place. The mode only decides which of Tap(), Press() or Release() gets called. Existing tap calls keep working because the argument is optional.

Edge cases: a release on a control that was never pressed just calls Release(). I'd also like to know what a press does if the control goes inactive before the release, since the lookup only finds active objects, but that needs a look at the controls. The header comment and the fallback usage line both need the new commands. A test should press a combat button, wait several frames, check that the game saw it held, then release it and check that it no longer does.